Tests that drive a scene through the host have no way to prepare engine state beforehand. An example is putting a logged-in user in place so the main screen opens directly. A test needs to be able to run its own preparation on the fresh engine before the scene is built. This lets scene behaviour past the login screen be exercised end to end.

Right now Program.Run takes a scene, seconds, input lines, a data folder and an output writer. It creates a Player and calls Player.Run. That method sets the persistent data path, calls Runtime.Reset, checks the scene name and then calls Runtime.BuildScene straight away. Nothing from the caller can run between the reset and the build. Doing setup before calling Run is useless, because Runtime.Reset would probably wipe it. Doing it after is too late, because the scene's startup code has already looked at the state.

I'll add an optional Action setup, defaulting to null, to both Program.Run and Player.Run. Player invokes it after the unknown-scene check and just before BuildScene. Existing callers stay unchanged. The test helper HostRun passes it through a new RunIn variant that also accepts a reused data folder. A test should confirm that a user set in setup is already visible when the scene builds. It should also confirm that an unknown scene still returns false without running setup.